Several things go wrong when entering lines on the stock transfer form. Cancelling the branch picker clears the branch and widens the store lists to every store, while the box still shows the old branch. A code that finds no item is still treated as found by code. A quantity read from a weighed barcode carries over into later rows. Expiry dates from barcodes come out wrong or throw. A price embedded in the barcode is ignored. Secondary unit state from loaded request lines leaks into later work. All of these should behave correctly and predictably.

In the branch button handler the code opens frmServerSelect, then writes AppHelper.Obj as BranchVO into _stockTransfer.Branch and calls Stores_Initializer. On cancel that cast yields null, so the branch is wiped and the stores reload unfiltered. stbBranch still shows the old text. The simplest fix is to return early when the selection is null. That leaves the branch, its stores and the box text exactly as they were. Resetting the text instead would lose the user's existing choice for no reason.

In the item lookup, isitemFetchedByCodeOnly is set to true as soon as AppHelper.Code is non-empty, even when GetItemByCode returns null. Later logic probably relies on that flag to mean an item really came from the code. So I'll tie it to item != null rather than to the attempt.

The barcode parsing has two faults. _itemQuantity is filled from the quantity digits and written to the row, but it is never reset. The existing comment even admits it is reused for later rows until something else sets it. A weighed item's 0.75 then shows up on the next plain scan. I'll set it back to 1 right after it is assigned to the row's Quantity, and update the comment to match. The expiry parse is simply wrong. It reads the last two digits as Year and the first two as Month, but then builds new DateTime(DateTime.Now.Year, Year, Month). That uses the year digits as a month and the month as a day, so most real values throw and fall into the catch. The field is month then year, so the date should be the first of that month in that year. Calendar.ToFourDigitYear on the invariant culture turns the two-digit year into a full year, and I'd rather use that than hard-code a century.

On price, the line price always comes from GetItemPrice with the transfer property, which probably ignores a price already parsed from the barcode into _itemPrice. I'll use _itemPrice when it is non-zero and fall back to the lookup otherwise. The existing fallback to cost price on zero stays as it is. When checkItemBalance fails, the row is already blanked and the method returns, so _itemPrice must be cleared on that path. Otherwise a stale price would land on the next item. I still need to check whether _itemPrice is cleared on the success path. If it isn't, the same leak applies there.

In the request-loading routine, secondaryUnit is left holding whatever the last line set before FooterCalculation runs. I'll null it there so later rows and the footer don't pick up a unit from the loaded requests. I should check how FooterCalculation and the row-edit handlers read secondaryUnit, to confirm that null is the neutral state.

Tests should cover these cases. Cancelling the branch dialog keeps the branch, the store lists and the box text. An unknown code leaves the code-only flag false. A weighted barcode followed by a normal scan gives the second row a quantity of 1. An expiry field like 0726 yields 1 July 2026 and no exception. A barcode with an embedded price uses that price. A failed balance check does not carry a price to the next item. After loading requests, secondaryUnit is null.